The calendar view sets its month label through a needlessly parenthesised expression, `(date).ToMonthName()`, in four places: both constructors and the previous- and next-month tap handlers. This is part of a wider tidy-up of redundant syntax across the app. The month label and navigation must keep working exactly as they do now.

In this view, `lblmname.Text` is set four times to the month name of the `date` field: once in each constructor, and again in `Prevbtn_Tapped` and `Nxbtn_Tapped` after `date` moves by a month. Each time it is written as `(date).ToMonthName()`. The parentheses wrap a plain field access, so they do nothing and only make a reader wonder whether a cast or grouping was meant. I'll write `date.ToMonthName()` in all four places. It evaluates the same member, so the label text does not change.

The same pass tidies other files. It drops unused locals such as `flag`, merges a declaration with its assignment, and returns or assigns `Task.Run(...).Result` directly instead of going through a temporary. Here the cleanup stays purely syntactic. I won't touch how `date`, `scal.Month`, `scal.Year` or the view-model's month and year are updated. Because the behaviour is identical, there is nothing new to test. A sanity check that the label shows the current month on open and changes on previous and next taps is enough.